The test for opening a new IMS working-copy project that stops at a hidden schema statement only checks that the tamping importer refuses to start on the closed provider. The IMS datafactory import should be covered the same way, so it does not quietly run without design data.

Right now the test opens a GEDOIMS working copy through SqLiteProvider and expects a SQLiteException. It then asserts that the provider is not open and that constructing ImportTampData on it throws, because without an open project there is no design data to look up. The IMS import path, ImportFromDatafactory in the AlneLor.Data.CylenixIms.Import namespace, takes the same two provider arguments. Nothing here checks how it behaves after a failed open, so a regression where it builds quietly on a closed provider would go unnoticed.

I'd rather add one more ThrowsAny assertion in this existing test than write a separate one. Both importers share the same setup and the same failure, and the provider is closed at the end either way. The type gets its full namespace inline, which probably avoids adding a using for just one line. ThrowsAny fits because the exact exception type thrown by a constructor on a closed provider still needs a look. The test name has to change so it covers both IMS and tamping imports.